Nothing currently checks what happens when Bluetooth is off and the user presses the turn-on button in the Bluetooth prompt during a connect. Pressing it should open the system Bluetooth settings, and both the prompt and the main window should stay open. Once the prompt is closed, the app should go on to its connect window. Without a test, a regression could close windows or crash unnoticed.

I'll add a test that starts Main with SimulatedDesk.BluetoothOff set. It opens MACinputset through pan_blemacset and clicks lbl_macisconnectble. Connect's scan fails, and Main then shows BleOpen modally, so that call does not return until the prompt is closed. I therefore post the click with App.Post rather than raising it directly, and wait with App.Until until a BleOpen form exists.

Pressing lbl_bleopenok launches the Settings program, which it probably resolves relative to the working directory. The README says to run from the output folder, where the test's Settings launcher lies. So I switch Environment.CurrentDirectory to App.StartupPath only around that click, and restore it in a finally block so other tests are not affected.

The test should pin down three things:
- BleOpen is still open after the click.
- main is not disposed.
- After I close BleOpen on the UI thread, a Connect form appears.

That last wait also lets the posted click finish, so the modal loop does not leak into the next test. No production code needs to change for this.